The job-property validation code refers to input-file type members of the shared `CommonInfoEnum.COMM_INPUT_FILE` enum by names that do not match how that enum names them. Other call sites also spell these members inconsistently. The project should build against the enum as it is defined, with validation behaving exactly as before.

The validation routine branches on `this.DataType`, checking it against the LCDS, IPDS and AFPDS members of `CommonInfoEnum.COMM_INPUT_FILE`. For LCDS it checks `LcdsJdlName`, and for IPDS and AFPDS it calls `validator.ValidateMandatory` on the matching attachment name. The problem is only the member spelling. This file uses the `COMM_INPUT_FILE_` prefix, while sibling models use `COMM_INPUT_` and one view model uses `COMM_INPUTFILE_PDF`. The enum probably defines the members as plain `LCDS`, `IPDS`, `AFPDS` and `PDF`, so these references need a look and probably fail to resolve.

I am renaming the references, not adding aliases to the enum. Aliases would keep the scattered spellings alive. I am also not casting through ints, which would hide mismatches. Other enums used nearby (`COMM_MEDIA_SIZE`, `COMM_TRAY`, `COMM_MEDIA_COLOR`, `COMM_PAGE_RANGE`, the protocol enum) need the same alignment in their own files. The logic must not change. A test should confirm that an empty JDL name or attachment name is still reported for each data type, and that other data types skip these checks.